The `CocheMenu` trigger handler that stops the menu car declares two throwaway integer locals that only hold zero before being used. This adds clutter without adding meaning. Zero the velocity components directly so the method reads cleanly, and keep the behaviour exactly as it is.

In `OnTriggerEnter2D`, `CocheMenu` creates `Velocidad0` and `Velocidad0Y`, both set to 0. It then reads the `Rigidbody2D` velocity twice. On the first pass it sets x to `Velocidad0` and writes the velocity back. On the second pass it sets y to `Velocidad0Y` and writes it back. After that it makes the body kinematic. The two locals are used once each and only carry a literal zero, so they add noise and nothing else. I'll assign 0 directly to `Vel0X.x` and `Vel0Y.y`. The int-to-float conversion happens just as it did before, so the values the rigidbody receives don't change.

I could go further and set the whole velocity to `Vector2.zero` in one step. I'm keeping the two-step structure so this stays a pure cleanup with no change to the order of reads and writes. Nothing else in this method depends on the removed locals. A test only needs to confirm that after a trigger enter the body's velocity is zero on both axes and `isKinematic` is true.